Each resolver test suite (Go modules, Swift PM, Poetry, Pip, Composer, Gradle, Bower) carries a near-identical test for its execution-environment version probe. These tests run the real tool, such as `go version` or `pip3 -V`, and match its printed output. That couples resolution tests to installed toolchains and their wording. The resolver suites should cover only dependency resolution.

Right now each resolver test class has an `ExecutionEnvironmentInfoRuns…VersionInTheEnvironment` test. It resolves `IRequestHandler<XExecutionEnvironmentInfoRequest>` from the Autofac scope and runs it through `RecordingCommandExecutor.Record`. It then asserts a single recorded run, the exact command string, that the environment is the same instance (`ExecutionEnvironment.GoModules`, `GradleJdk17.Instance` and so on), an exit code of 0, and a prefix or pattern on the tool's output. The same shape is copied across seven suites. Each copy depends on the tool being installed and on its version text, such as "go version go1." or a semver regex for bower. That has nothing to do with parsing or resolving dependencies.

I'm dropping these tests from the resolver suites instead of loosening their output checks. A looser assertion would keep the duplication and the dependency on the toolchain. Once the tests are gone, the `MediatR` using in each file is unused, as is `CommandExecution.ExecutionEnvironments` in every file but the Gradle one, where the `.Gradle` sub-namespace is unused instead. Other imports stay, such as `CommandExecution` in the Bower tests and `System.Net` in the Pip and Composer tests. I still need to check whether `RecordingCommandExecutor` has any callers left, and whether the info handlers are covered anywhere else. Every remaining test in these classes should compile and pass unchanged.